The host has no easy way to build the pickup item assets that tests and scenes need. Each one means filling in name, type, inventory icon, hand pose and the optional effect or cassette by hand. Setting up pickups should take one short call.

This file already has static helper classes, such as Art, which makes blank placeholder sprites. It also uses Level.Set to write private fields. Nothing here assembles a PickupInfo, though, so every scene that wants an item has to create the ScriptableObject, name it, set PickupName and PickupType, fetch an icon and choose a local position, rotation and scale for the hand. That is repetitive and easy to get slightly wrong. I'm adding a Make class with a PickupInfo factory. It takes the name and type, plus an optional EffectScriptableObject and an optional CassetteInfo.

The icon comes from Art.Sprite using the name plus "Icon". The hand pose gets a fixed default offset and a scale of 0.2. effectToApply and cassetteInfo are probably private fields, so they go through Level.Set, and only when they are non-null. A null argument leaves the asset's default in place. The new world-side Pickup helper consumes this asset. A test should check that the name, type, icon and pose are set, and that the effect and cassette are assigned only when passed.